The CommonMxCommunication library still builds against the old CalibrationUtilityTool.CommonObject configuration types. The rest of the communication code is moving to the Configurer.CommonObjects model. The device-struct code that maps each modificator to its element type has to compile against that model and keep giving the same answers. Otherwise the library cannot be built or used by the Configurer tooling.

This file switches on ModificatorsValues and returns an ElementType for each modificator. MinValue returns the passed-in type unchanged, JalmenexHashName returns GROUP, and AccessRights, ParameterIndex, ModbusRegister, Password, FixPointPosition, DesiredView, StringValueNumber, CodesysChannel and ConfigAccessRights all return the boolean element type. Any other value throws ArgumentOutOfRangeException. The type currently comes from CalibrationUtilityTool.CommonObject.ConfigurationClasses. In the Configurer.CommonObjects version of ElementType the boolean member is named Bool rather than BOOLEAN, in the same way that UInt and Int become Unsigned and Signed elsewhere. So I swap the using and rename those members. The mapping itself stays the same.

I'd rather not alias the old enum or add a translation layer. The sibling factories and DeviceConstructor are moving to the new namespaces directly, and mixing the two models would just move the mismatch somewhere else. I still need to confirm that GROUP exists with that exact spelling in the new enum, and I should check the cases above line 42 for other renamed members. A small test should pin the mapping: each listed modificator gives Bool, JalmenexHashName gives GROUP, MinValue echoes its input, and an out-of-range value throws.